After a rebirth the role drops from level 63 to 43, but nothing checks what happens to gear that is now above the role's level. That gear should come off the role and stop counting toward battle power. Otherwise a reborn role keeps bonuses it no longer qualifies for. The rebirth test should confirm that the weapon slot is empty and that battle power no longer includes that gear.

The rebirth test opens the rebirth page from the eleventh button. It checks the condition and cost text, clicks btnRebirth and waits, then reads the float message, the rebirth count and the top-bar name, which must read Lv.43. It stops there, so it proves the level drop but not what the drop does to equipment. The new role starts at 63 with items from NewRoleItems, and some of that gear probably needs a level above 43. The behaviour I want is that such gear is taken off at rebirth and its attributes leave the battle-power total. The runtime side of this may need work elsewhere, and I still need to check exactly where equipment gets re-validated after a level change.

To pin it down I extend the same scenario rather than write a new one. After the rebirth I click roleBtn in the bottom UI to open the role page, then click btn2 in the roleWearing button group, then show roleWearing. I keep the path in its own constant next to Page, Tips and Fly. Two assertions matter. The weapon slot's itemSlot must be inactive. statePage/battleCnt must read 战斗力:8305, and I note that it would read 8347 if the removed gear's attributes were still counted. Checking the exact number catches the case where the item is hidden but its stats linger.